A missile taken back out of the pool keeps the enlarged collider size from its last explosion. It then flies with a blast-sized hitbox and can hit things it should miss. A reused missile should fly at its own original collider size every time.

In the reset path that runs when the pool hands a missile back out, the code puts back the first explosion texture. It grabs the BoxCollider into box_collider, enables it and clears the flags and counters. The comment says the collider's size becomes the blast area, so the explosion code probably grows box_collider.size. Nothing in the reset restores it, so the next flight starts with the last blast's size.

I'll remember the flight size the first time this reset runs, when the size is still the prefab's, and reassign it on every reuse. That avoids hardcoding a size and keeps each missile prefab's own collider. The edge case is a genuinely zero-sized collider, which the zero check would treat as unset. That is not harmless, because it would recapture the collider's current size on each reuse, whatever that size is by then. The pool test should assert that box.size is back to Vector3.one right after a reused missile is spawned from the pool.